When several CT-e are pending for the same group, company and branch, processing must send each one to SEFAZ and authorize every one of them. Today the behaviour is only checked with a single pending CT-e, so we cannot be sure what happens once there are more. The batch-size parameter allows up to ten documents per lot, and CT-e probably cannot go to SEFAZ that way. Every pending CT-e should end up authorized, with its lot record showing the authorization and the CT-e marked as issued.

The current test inserts one pending conhecimento, number 1501 with emissaoeletronica 2, and calls ProcessarCTE for Grupo, 1, 1. It then checks that its documentoeletronicolote_documento row has situacao 3 and the motivo "Autorizado o uso do CT-e", and that the conhecimento now has emissaoeletronica 1. With only one document, any grouping logic in ProcessarCTE has nothing to group. So a lot-building path that puts several CT-e into one request would never be exercised. I suspect that is where a second pending CT-e fails or is left behind, but I still need to read the batching code in ProcessarCTE to confirm it.

I want the test to show the realistic case: two pending CT-e, 1501 and 1502, each with its own access key, and the system parameter still allowing batches. I will assert that Processamento().ParametroSistema.QtdCTePorLote is 10. That proves the documents go one per lot because of how CT-e is handled, not because the test quietly set the batch size to one. One option is to lower the parameter in the test, but that would hide the problem rather than pin the behaviour, so I will not do it.

To keep the fixture short, I will insert both rows with a single INSERT ... SELECT over a VALUES list of (number, key) pairs. That way the long column list appears only once. The existing DELETE of the group's conhecimento and of tipodocumento 6 lot documents already clears both rows before each run. The rename describes the new expectation: pending CT-e go to SEFAZ one per lot and end up authorized.

Each key gets the same three checks in a loop. The lot document must have situacao 3, the motivo must be the authorization text, and the conhecimento must have emissaoeletronica 1. If the processing only authorizes the first document of a lot, or rejects a lot with more than one CT-e, the second key fails at least one of these checks. The lot-assembly code in ProcessarCTE probably has to send CT-e one per lot, whatever QtdCTePorLote allows.